The georeferencing wizard produces a wrong affine transformation. Even when the fit succeeds, the stored A and B parameters do not match the computed forward matrix, so georeferenced points land in the wrong place. The stored parameters should reproduce the fitted mapping exactly.

Right now, once every check passes, the method builds affine2DContainer.A from M42, -M11 and M12, and B from M41, M12 and M22. M12 is used in both vectors, M21 is never used, and M11 carries a stray minus sign. The offsets are probably in the right slots, since M41 and M42 are the X and Y translation terms. The linear part is scrambled, though. I read each vector as offset, then the coefficient on y, then the coefficient on x. That gives A = (M42, M22, M12) for the output Y and B = (M41, M21, M11) for the output X. I am assuming the row-vector convention, so x' = M11·x + M21·y + M41. I should confirm that against whatever reads the container.

I leave the NaN-on-failure behaviour and the ordering of the checks alone. I only reassign the coefficients in the final step. A test should fit control points from a known transform with different X and Y scales, a shear and a rotation, so that every coefficient is distinct. It should then check that A and B, applied to the source points, reproduce the targets.